The comments in the generated hook event files describe a cast to MethodBase (or to ConstructorInfo) that the code does not perform. GetMethod and GetConstructor results go straight to HookEndpointManager.Add and Modify, because MethodInfo and ConstructorInfo already are MethodBase. Readers trust these comments to see how hooks are registered, and wrong ones send them looking for a conversion or null-handling step that isn't there. The comments should match what the code does.

In this file the IL event for TrackTriggerObjects.OnDisable says the cast to MethodBase is needed because Modify takes a MethodBase. The call passes the GetMethod result to Modify with no cast. The IL ctor summary and the On ctor add comment for AddTrackTrigger both contrast constructors with method events as if the method events cast and constructors don't. Neither kind casts. MethodInfo and ConstructorInfo both derive from MethodBase, so each reflection result fits the MethodBase parameter directly. The same stale wording runs through the other generated files. Some claim a cast to ConstructorInfo picks a Modify overload, and one says the cast keeps a null result instead of throwing.

The code suggests two fixes. One is to add the casts so the comments come true. That adds noise and changes nothing, because the implicit reference conversion already happens, so I'll correct the comments instead. In the OnDisable event I keep only the point about the generic argument naming the On delegate type so the manipulator is filed under the same endpoint as On hooks. In the ctor summary and the On ctor comment, I say the ConstructorInfo is a MethodBase just like the MethodInfo and goes to Add or Modify as is. I leave the statements about matching only the parameterless instance constructor alone.

The code itself stays exactly as it is. Other generated files need the same wording pass. Wherever a null-result note depended on the cast, it should now just say that GetConstructor returns null when no such constructor exists. Only comments change, so there is nothing for a test to pin down beyond the project still building.